When the cross-promo button tries to open another game on Android, the Java object handles it creates are released only when the launch succeeds. Every early-exit and failure path leaks them. Every path should release what it acquired.

Right now the method gets the Unity player, then the current activity, then the package manager, and possibly a launch intent. If `currentActivity` is null, it logs an error and returns with `unityPlayer` still held. If `packageManager` is null, it returns with both `unityPlayer` and `currentActivity` held. The Dispose calls only run inside the branch that records the analytics event and calls `startActivity`. So when there is no intent, which is probably the case when the target app isn't installed, everything stays referenced until the finalizer gets to it. That means JNI global references pile up each time a press fails to launch the game.

I'll dispose of whatever has been acquired so far before each early return. I'll also move the cleanup out of the launch branch so it runs after the if block on every path, keeping the null check on `intent`. A try/finally would also work, but explicit disposal fits the existing style. A test should press the button with the app missing, with a null activity, and with a null package manager, and check that every acquired object is disposed.